Importing a whole project from the building-acoustics import view should go through the same shared import path as measurement imports, and the analytics record should show it as a project import. Network-storage project deletion should also use the storage service's current delete call.

Today the project-import branch calls SetupImportOfMeasurements(measurements) with only the measurements. The base ImportMeasurementViewModelWpf method is private and also takes an ImportEnum, so this derived call probably does not compile against it. That ImportEnum value goes into the "Importing" analytics event as importType. The network-storage branch calls NasService.DeleteProjectAsync, and that name probably no longer matches the service, so I will switch it to DeleteProject. It still needs a look that this returns a Task<bool>, because the project should only leave Projects when the delete succeeds.

I will make the base method protected and pass ImportEnum.Project explicitly. The alternative is an overload or a default argument. I am not using one, because a default would quietly tag project imports as plain measurement imports. At the same time, the base's own call moves from ImportEnum.All to ImportEnum.Measurements, so the two sources stay distinct. I need to confirm that ImportEnum defines Project.

A test should check two things. First, a project import reports importType "Project". Second, a failed network-storage delete leaves the project in the list.